Several test classes each carry their own copy of a helper that builds an upsert request body: company 1, the given factory, a domain field, plus extra fields. The copies differ only in what the domain field is called. That duplication should go, with one shared builder, so the body shape is defined in a single place.

Today WarehouseTests.Body builds a dictionary with companyRefId set to 1, factoryRefId set to the factory, domainCode set to the domain, then the code field under the given name and any extra pairs. SalesSupplyTests does the same with domainCode. The two manufacturing test classes do it with a key named domain, because their page DTOs name the field that way. Because the only difference is the key name, I'm moving the logic into a static Body on HostFixture. It takes the domain field name first. I'm not hard-coding one name, since that would break the manufacturing pages.

Each class keeps its own thin Body wrapper, so the call sites don't change. For Warehouse, I prepend the (codeField, code) pair to the extras with a collection expression. Order matters only if an extra repeats the code field's key, and then the later value wins, as before. The existing theory tests already cover the resulting bodies. I should still check whether other test classes have the same copied helper and switch them too.